The database-cleaning settings form keeps its per-category cleanup values, the execution time and the backup query in fields with unreadable names like ORez3qeOiy and xHazK3gTDL. Nobody can tell which field holds what. Please give them descriptive names so the load and save code can be followed and kept correct.

This is a partial class, and one string declaration holds eight fields with meaningless names. The other parts show what each one carries. GetDBCleaning fills five of them from the "DBcleaning" column, chosen by category: Attendance Sheet, Audit Data, Audit Trail, Roster Calendar and Error Log. It fills a sixth, the "VMS Log", the same way. A seventh holds the execution time, converted through Convert2400ToAMPM when the time format is Hour24. The eighth is passed to wDatabaseManagement as the backup query. The combo-box loading and the DbCleaningUpdate calls then read these fields. With names like zBFz8RXX0T it is easy to pair the wrong field with the wrong Definition key, and review cannot catch that.

I will name each field after its role, following the existing str prefix convention: strAttendanceSheet, strAuditData, strAuditTrail, strRosterCalendar, strErrorLog, strVMSLog, strExecTime and strBackupQuery. Nothing about behaviour changes. Every reference in the other partial files has to move together, or the build breaks. That does not include the Device Log case, which already uses device. Before I finish I still need to search the project for any remaining use of the old names. A test should confirm that load and save pair each combo box with the same category and criteria key as before.